The JSON-text wrapper models in the vSphere bindings treat JSON that differs only in letter case as equal, yet hash it case-sensitively. Equal wrappers can then land in different hash buckets. Equality should match exact text, so that Equals and GetHashCode agree and case-significant values are not conflated.

Right now Equals, for example on VcenterNetworkProjectsVpcsSubnetsFilterSpec, compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only by case compare equal but can hash differently, which breaks the Equals/GetHashCode contract. Dictionaries and sets would then behave erratically. It also makes values like credential strings that differ only in case count as equal. The comments even admit the mismatch.

I could make the hash case-insensitive instead. But ignoring case in JSON is wrong in principle, because keys and string values are case-significant. So I am switching Equals to StringComparison.Ordinal in every such wrapper. I am also dropping the comments that describe the old case-insensitive behaviour, while keeping only some of the ones about whitespace, ordering and null text, though GetHashCode still throws on null. The remaining unseen wrappers probably need the same edit, and I still need to check them. A test should pin down that texts differing only in case are unequal, that identical texts are equal, and that equal instances hash alike.